When a new AP study is created for a client, the answers are prefilled from the client's oldest AP study. They should come from the most recent one, so users start from up-to-date answers. Once the new study is saved, it must not be picked as its own source.

Right now the client's studies are ordered by DateModification descending, and then LastOrDefault takes the matching AP study. With newest-first ordering, that picks the study with the oldest modification date. The comment above it says the same, so the code does what it claims, but it is the wrong choice. Users expect the latest AP answers to carry over. The fix is to keep the ordering and use FirstOrDefault. That is simpler than flipping to OrderBy with LastOrDefault, and it reads naturally as "newest first".

Switching to "most recent" adds a catch. Once the current study has been saved into ListeClientsWithEtudes, it is probably the newest AP study itself, so it would copy from itself. Adding et.Id != Item.Id avoids that. For an unsaved Item the Id is probably 0, so the condition excludes nothing. The Any() guard still admits a client whose only AP study is Item, in which case FirstOrDefault returns null. The existing null check already handles that. A test should set up several AP studies with different dates, some with other missions, and check that the newest non-self AP study is chosen. It should also check the self-only case.